The auto-calculation checks for project task costs and prices compare `AutoCalc` against a bare `1`. This hides the fact that the field holds a defaultable boolean, which makes the intent hard to read. The checks should state plainly that they mean "true", with no change in behaviour.

`CalcCosts` and `CalcPrice` each recompute their value, starting from zero, only when `AutoCalc == 1` and the project's matching auto-calc type (`AutoCalcCostType` or `AutoCalcPriceType`) is non-zero. `AutoCalc` is a short that holds a tri-state defaultable boolean. The literal `1` therefore stands for "true", but nothing in the code says so. The client controller that gathers project ids for auto-calculated task assignments has the same magic number. I'll compare against `(short)DefaultableBooleans.True` from `Prime.Common` in all three places, so they read alike and follow the enum.

I'm keeping the comparison on the raw short rather than adding a helper property or changing the field's type. That keeps the change small and leaves the data layer alone. It only preserves behaviour if `DefaultableBooleans.True` casts to 1, so I need to check the enum's values first. The default and false states must still fail this test, exactly as any non-1 value does now. A test should confirm that costs and prices are summed only for tasks marked true, and that default or false tasks keep their stored value.